When the game runs as the level editor, the game scene's loading screen still shows itself with the tip and waits for a tap, so the designer never reaches the editing screen. In editor mode, the scene should open straight on the level editor's screen, so a designer can start placing and moving elements right away.

In the game scene, the LoadingScreen detects that it is in game by finding a LevelLoader. It then calls ScreenManager.Instance.SwitchScreen("LoadingScreen"), which shows itself with the tip until the level loads and the player taps. The editor's screen, "LevelDesignScreen", is only built into the InGame scene when ProjectConfig.IsLevelEditor is on. Nothing asks for it to be shown, so it stays hidden behind the loading screen. The simplest fix is to pick the screen name at the one place where the first screen is chosen. I'll use "LevelDesignScreen" when ProjectConfig.IsLevelEditor is set and "LoadingScreen" otherwise. Loading still counts as complete once that first screen is up, so the back key keeps working, and NextAction is untouched. I'll also update the class summary to mention the editor case.

A test should turn ProjectConfig.IsLevelEditor on and load InGame. It should then assert that the current screen name is "LevelDesignScreen" and that the level's elements are loaded. It should restore the flag afterwards, so other tests still see the normal loading screen.